The bubble series drawing provider wrapper stores its native pointer in a field with an odd numbered suffix, while the comments and the rest of the wrapper pattern treat it as the ordinary native handle. This makes the class harder to read and to compare with the other wrappers, and readers may think there are two pointers to keep in sync. Please give the field the conventional handle name used by the other wrappers, with no change in behaviour: handle lookup, disposal and the drawing call must work exactly as they do now.

The class keeps a private HandleRef, swigCPtr2, that holds the original native pointer. The constructor passes an upcast pointer from NativeBindings.BRATETORBubbleSeriesDrawingProvider_SWIGSmartPtrUpcast to the base constructor and keeps the raw cPtr for itself. GetHandle returns this field, or a zero handle when the object is null. Dispose checks the field, clears swigCMemOwn before calling delete_BRATETORBubbleSeriesDrawingProvider so a second call does not delete again, resets the field to a zero handle, and then calls base.Dispose. DrawPointsVec checks the field before calling into the native binding and then rethrows any pending native exception.

Nothing here is broken. The problem is the name. The doc comment already calls it the pointer kept "for bubble-specific calls", and the suffix suggests a second copy of something, which it is not. I want the field to be called swigCPtr, the name the wrapper pattern uses for a class's own native handle, so the class reads like its siblings.

I am doing a plain rename and leaving the structure alone. I could also try to merge this field with whatever the base class stores, but the base holds the upcast pointer and this class needs the original one for its own delete and DrawPointsVec. Those two values can differ, so the separate private field has to stay. I also do not want to change how Dispose orders its work, or how the null and disposed checks behave, as part of a naming cleanup.

The main risk is name lookup. The base class BRATETORSeriesDrawingProvider probably has a field called swigCPtr too. If it is private, the new private field here does not clash with it. If it is protected or internal, the derived field hides it. Every unqualified swigCPtr inside this class then binds to the derived field, which is the right target, but the compiler may warn about hiding, so I need to check the base's accessibility. swigCMemOwn is still the base's field and is used exactly as before. Any code outside this class that reaches for the old field name by reflection would break, so that needs a quick search, though I expect none.

Every use in the class moves together: the declaration, the constructor assignment, GetHandle, the three spots in Dispose, and the two guard checks and the argument in DrawPointsVec. The doc comment that names the field gets the new name as well so it stays accurate. No other file should need to change, because GetHandle keeps its signature and callers never see the field itself.

Tests should show that behaviour is unchanged. GetHandle on a live instance should return the original pointer passed to the constructor, not the upcast one, and a zero handle for null. Calling Dispose twice must call the native delete only once. After disposal, DrawPointsVec should fail in the guard with the same exception type as before, without reaching the native binding. A build check with warnings as errors would also catch an accidental hiding problem against the base class.